When the saved password can't be decrypted, for example because it's corrupted or in an old format, the automatic login reports a connection failure. The user isn't offered a way to sign in. A stored password that won't decrypt should bring up the login dialog, and genuine Login errors should still be reported as connection failures.

Right now the auto-login branch calls Decrypt on the second part of the stored credentials and passes the result straight to Pub.ImService.Login. Any exception Decrypt throws goes to the outer catch, which treats it as a connection failure. That's the wrong diagnosis for bad local data, and the user never reaches EjectLogin, so they get no chance to re-enter credentials.

I'll wrap only the Decrypt call and catch FormatException and CryptographicException, which are probably what a malformed or undecryptable string produces. On either one, the password becomes null. In that case I skip Login and set strError to an empty string. Because that isn't "0", the existing path to EjectLogin(_Path) runs. I'm not catching every exception here, because other failures should still surface as they do now. Since Login may now be skipped, strLic needs an initial value of null to satisfy definite assignment. A test should check that a garbled stored password opens the dialog without calling Login, and that a Login exception still reports a connection failure.